The embedded FreeStep program has several problems when it is opened for a patient. If the patient has no FreeStep ID, an unhandled exception is raised. Right after activation, the host panel is created before layout and ends up zero-sized. The program is started with its working directory set to the executable path rather than its folder. While waiting for the program's main window to appear, the whole application freezes. The embedding should start cleanly: nothing happens when there is no FreeStep ID, the panel gets a real size, and the UI stays responsive during startup.

CallFreeStep removes grdMessage and builds a WinForms Panel sized from ActualWidth and ActualHeight. It then loads the patient and calls StartProcess with p.Pati_FreeStepID.Value. The comments already admit two flaws: when this runs before layout, both sizes are 0, and .Value on an empty ID throws with nothing to catch it. The activation handler hides brdActivationFreeStep, writes patient info, and calls CallFreeStep synchronously, so the panel is probably sized before the layout pass runs. StartProcess sets WorkingDirectory to dir.Trim(). dir is the full FreeStepPath used as FileName, so the working directory ends up being the executable path itself. After Process.Start, it loops with Thread.Sleep(100) until MainWindowTitle is non-empty, and that blocks the UI thread indefinitely.

My fixes are these. Guard on Pati_FreeStepID.HasValue and return early. Use Path.GetDirectoryName(dir.Trim()) for the working directory. Make StartProcess async void and replace the sleep with await Task.Delay(100), so the dispatcher keeps pumping. In the activation handler, schedule CallFreeStep with Dispatcher.BeginInvoke at DispatcherPriority.Loaded so that it runs after layout. I'd rather do that than hook SizeChanged or force UpdateLayout, because it is a one-line deferral. async void is acceptable here because StartProcess is fire-and-forget and its body already sits in a try, which probably catches the exceptions that matter. The loop still has no timeout, and I'm not adding one in this change. Reentrancy during the awaits needs a look, since the UI can now act while the wait is in progress.

Path needs System.IO in the usings, which I should check. Tests should confirm four things: a patient without a FreeStep ID causes no exception and no process start; the panel has non-zero dimensions after activation; WorkingDirectory equals the folder containing the configured executable; and the window stays interactive while the external program is starting.